The chart code in the TORLAFEN.Chart namespace has a few throwaway locals that each hold a value only to be read once on the next line: the Case.ToString() result in the indicator-menu selection handler, a boolean for the initial-request check when loading data, and a captured DateTime.Now. They add clutter and make these spots harder to read. Tidy them up without changing what the code does.

Three places store a value in a local and read it exactly once on the next line. When the indicator menu case is selected, `str` holds Case.ToString() only so it can be compared with PropertiesString. In the data-loading path, `flag` holds the check InitialRequest or LastRequest equal to DateTime.MaxValue or DateTime.MinValue, and feeds a single if. When AxisX.MasterSeries is empty, `time2` captures DateTime.Now only so AddDays can be called on it. Each can be written inline with the same order of evaluation, and each is still computed once.

I'll fold each expression into its one use and keep the conditions and their grouping exactly as they are, so the short-circuit behaviour and the comparisons against MaxValue and MinValue stay the same. DateTime.Now is still read once per path, so the subscription start date is unchanged. Before removing `str`, `flag` and `time2`, I still need to confirm that nothing further down in those methods reads them. No behaviour changes, so the useful checks are that selecting the Properties case still runs actSeriesList, and that an initial request still uses the current time.